The local test site only serves pages that load fully, plus a slow page and a 404 page. This leaves us no way to test how the app behaves when a page load dies mid-transfer. We need a test page that fails partway through its body, so this failure path can be covered.

TestSite currently serves every path with a complete body. /slow delays for 1.5 seconds and /missing sets a 404 status but still writes the body, so each response ends cleanly. None of them makes the app see a connection that breaks during transfer, so I can't test that error handling. I'm adding a /broken path. It waits 0.3 seconds, then sets ContentLength64 to one byte more than the body, writes the body and calls Response.Abort. The client sees a connection that closes before the promised length arrives. I return at once so the normal write path isn't reached. The short delay probably gives the app time to reach a loading state before the failure arrives.

I'm updating the class summary so the page list stays accurate. Tests that use this page, and any app-side handling they check, probably live in other files and still need writing. A test should confirm that navigating to /broken ends in an error state rather than a finished load.